Several menu scenarios misbehave or are untested. A button that plays a sound by name fails when the asset bundle holds a picture with that same name: the sound should come from Resources instead. Changing a cross-fading prefab panel's resource again while an earlier fade is still running should remove the outgoing panel at once, not leave it on screen. The tests should also cover a top camera with the second one left unset, multi-line auto-sized labels, controls drawn disabled only when they use the built-in enable behaviour, and scroll hints after a page is deactivated.

Loading by name in ResourceManager asks each bundle for the resource with the requested type. Then it logs "Loaded resource ... from bundle" using ret.GetType(), and it does this without checking whether anything came back. If the bundle has an asset of that name but of another type, Load probably returns null, and the log line throws. Even without the throw, the Resources fallback calls Resources.Load(resource) by name only. So it can hand back whatever object has that name, perhaps a texture, when an AudioClip was wanted. A UI_Actions with SoundResource "beep" and a bundle holding a "beep" picture therefore cannot play its sound. I will guard the log with a null check and let the fallback pass the type along when one is given, keeping the untyped call when type is null. That keeps existing callers that ask for no type working as before.

UI_Prefab with CrossFade sets OutPrefab to the current Prefab and restarts the fade at 0. If OutPrefab already holds an instance still fading out from an earlier change, that reference is overwritten. The old instance is then never destroyed and stays drawn. I could queue several outgoing instances and fade them all. But dropping the stale one through UI_Manager.Instance.DestroyUIObject before reassigning is simpler, and it matches what a user expects: only the newest transition animates. The test sets Panel_A, runs 0.2 seconds, switches to Panel_B, and after 0.6 seconds expects exactly one drawn label, "Panel B".

For the sound test I register "beep" as a texture in the bundle and as an AudioClip in Resources. I add a button at (0,200,100,50) wired to PlaySound and click at (50,225). Then I assert that the button's AudioSource clip is named "beep", and that Engine.Exceptions stays empty. That empty check catches the old null dereference in the log line. The earlier part of that test, which loads a texture from the bundle, must keep passing, which shows bundle loads with the right type are unaffected.

The menu test gains a TopCamera with RenderTopCamera on and the second top camera left unset. This should not throw or disturb drawing. It also gains a label whose text holds an escaped backslash sequence and whose AutoSize is kBoth. The expected output draws it as "one\ntwo" sized (0,300,24,32), pinning both the line-break conversion and the two-axis auto-size. Whether the current manager and label code already handle these still needs a look; the test will tell.

The enable test needs more precision. Today it only checks that hidden buttons are not drawn. I will set UseBuiltInEnableBehaviour on the disabled "Off" button and add an "After" button. Then I assert the full drawn list: "Off" draws with the disabled marker, "Root" is disabled without the built-in behaviour and draws normally, and "After" follows. The clicks that follow still check that disabled buttons ignore input.

Finally, the scroll-hint test deactivates the second page and moves LockTarget.x back to 0. After forcing and running half a second, neither left nor right hint should be visible, because there is nowhere to scroll. Inactive pages probably need to be left out of the scroll extent; if the hint code counts them, it needs to change too. Each new block that ends a test is followed by the existing assertion that no exceptions were raised.